Several GUI pages check user roles with bare numbers: 7 for external users, 1 for administrators, and 4 as the fallback ordinary-user role. Readers can't tell what these numbers mean, and the same values are copied across many pages. These checks should state the role by name. The pages' behaviour must stay exactly as it is.

Right now this page, like its sibling pages, compares LoggedUser.RoleId to the literal 7 to decide whether a user who is not a project member gets sent to the invalid-permission error page. When working out permissions, it first takes project.RoleId in a preceding branch, otherwise keeps the logged user's own role if that role is 1, and otherwise falls back to role 4 before loading permissions through RolePermissionRepository. These literals are scattered across many pages and say nothing about intent, so a reader has to know the role table by heart.

I'll replace each literal with the matching member of the role enum in ProjectManagement.Model.Constants, casting it to long so it compares with RoleId and assigns to roleId as before. I'm using the enum rather than adding a local constant per page because every page needs the same names. This depends on the enum values being exactly 7, 1 and 4, and that still needs a check. A test should confirm that an external non-member is still redirected and that admins and other users still resolve to the same roleId.